After a quick match innings the user bowled, the friend challenge it offers is still a batting one ("Score N in X over(s)"), not a bowling one. A bowled innings should instead send a challenge to concede no more than that score, so the friend bowls to match it.

Today `multiPlayerChallengeType` on the game manager is a plain public field. Whatever value was last set there decides the challenge a finished innings offers, and nothing ties it to who actually batted. So a user who bowled still sends a batting challenge. The friend then bats as TeamA, although they should bowl against a target to concede no more than.

Rather than finding and fixing every spot that should set the field, I'll make it a read-only property. It derives the type from `SessionManager.GetCurrentBattingTeam()`: Batting when that is TeamA, otherwise Bowling. It can then never go stale.

Any code that still assigns to it won't compile, so those writes probably need removing; I'll check. The property is read when the innings ends, so the batting team at that moment must be the one that just batted.

The end-to-end test should cover several things:
- bowl a quick match, skip the innings, and send the challenge
- check the sent text reads "Give no more than"
- check the accepted challenge is ConcedeScore with TeamB batting
- check that bowling on decides it and ends at ClaimRewards